The pointer handlers for the library file cards in PlayoutWorkspaceView misspell "Library" as "Libary". That makes them hard to find when searching and looks careless next to the other names being cleaned up in this view. They should be spelled correctly, and drag behaviour must not change.

Today OnLibaryFileCardPointerMoved is an async void handler that starts by reading _graphicsDragOrigin and _graphicsDragLayerId. OnLibaryFileCardPointerReleased resets both fields to null, which ends any pending graphics drag. The only problem is the misspelling. Both methods are private, so I rename them in place and touch nothing in their bodies. Keeping the old names as aliases would make no sense, because nothing outside the class can call them. This fits the wider cleanup in the same class, where opaque builder names such as Build_21 and Build_ScheduleRulesView become descriptive ones like BuildMediaRowCard and BuildScheduleRuleCard.

The risk is the places that subscribe these handlers. They are probably attached in a card builder or in markup by name. I still need to search the project for every "Libary" reference. A code subscription that is missed breaks the build. A markup event attribute that is missed may only fail when the view loads. To check the rename, the project should build cleanly. Dragging a library file card should still begin a graphics drag, and releasing the pointer should still clear both the drag origin and the layer id.